The add-in's application class, which builds the ribbon and dockable panes, has become hard to maintain. The Properties button's icon paths and button code are typed in there as bare strings. The view-activation handler tells space-planning models from urban-planning models by comparing against the raw numbers 2 and 1. Several throwaway locals and redundant casts also obscure what the code does. Please tidy this class so the Properties button's settings and the model-type check read clearly and stay consistent with the rest of the add-in. Behaviour must not change: same icons, same button, same pane registration, same model-type labels.

Right now `AddButton` builds each push button and casts the result of `GetIcon` with `as ImageSource` for both `Image` and `LargeImage`. The Properties button is set up with literal strings: `Ico\properties-L.png`, `Ico\properties-S.png` and the code "8". Meanwhile its class names already come from `PropertiesCommand.FullClassName` and `PropertiesCommandAvail.FullClassName`. In the view-activated handler, `GetModelTypeProperty` returns an `Int32`. That value is compared to 2 for "Объемно планировочная модель (ОПМ)" and to 1 for "Градостроительная модель (ГМ)". Anything else falls through to "Не аналитическая".

The problem is that knowledge about the Properties command is split between that command and this setup code. The meaning of the model-type numbers also lives only in this `if` chain. I want the icon paths and button code to be read from `PropertiesCommand`, the same way the class name already is. So I'll expose `LargeIconRelativePath`, `SmallIconRelativePath` and `CodeMini` there, if they aren't already. Their values must be exactly the current literals, so the button looks and behaves the same. For the model type, I'll compare against `(int)AnalyticalModelType.SpacePlaning` and `(int)AnalyticalModelType.UrbanPlaning`. That enum has to map those members to 2 and 1. If the enum already exists I need to check its values; if not, I define it with those values explicitly. The handler should still receive a plain integer and cast the enum, not change what `GetModelTypeProperty` returns.

The rest is removing noise. In ribbon setup, the `ribbonPanel` local only feeds `m_RibbonPanel`, so I assign and null-check the field directly. In `CreateDockablePane`, the `provider` variable is declared null and then set to `m_PropertiesDockablePane`. I can pass the field straight to `RegisterDockablePane`, as is already done for `m_DockableManagePanel`. In the handler, `uictrlApp` is just an alias for `m_ControlledApplication`. Dropping the `as ImageSource` casts is safe only if `GetIcon`'s declared return type is already assignable to `ImageSource`, for example a `BitmapSource`. Otherwise the build breaks, so I need to confirm that signature first. The same tidy-up applies to the command classes. Their `FullClassName` getters and availability checks carry identical throwaway locals, so I'll inline those consistently.

On edge cases: `as` returned null on a type mismatch, whereas a direct assignment won't compile on one. That is a stricter failure, not a behaviour change at runtime, as long as the types line up. The order of pane registration and the exception handling around it stay as they are. The fallback label for any other model type stays as it is too.

A test should pin down that `AnalyticalModelType.SpacePlaning` equals 2 and `UrbanPlaning` equals 1, since a silent renumbering would mislabel every model. It should also check that the Properties command's icon paths and code equal `Ico\properties-L.png`, `Ico\properties-S.png` and "8". Beyond that, a manual load in Revit should confirm the ribbon shows the same icons and both dockable panes register.